The prefab-building code in MainScene repeats the same two steps in four places: the shelter, machine, tree-and-bush and tree-deco prefabs each create a "Body" child and then give it a square box. The only difference between them is the box size. The result is noisy code, and it is easy for one copy to drift from the others, for example by getting a width that does not match its height. The goal is a single shared way to make a square body, so each prefab only states its size. The prefabs that come out must stay exactly the same.

Right now four prefab builders in MainScene each call Go("Body", go.transform) and then Box(body, n, n). Shelter and machine use 3, and the tree/bush and tree-deco prefabs use 1.5f. After that, each builder adds its own components to the body, such as Shel, ItemProduction, ItemTreeAndBush plus HarvestTree, or ItemTree. Then it calls Distances and Prefab. Only the first two steps are the same every time, and in all four places the width equals the height.

I'll add a small static helper, Body(go, size). It creates the "Body" child under go, calls Box with size for both dimensions, and returns the GameObject so each caller can keep adding its components. I thought about letting it take separate width and height, since Box accepts both. But every call site passes equal values, so a single size better states the intent and rules out the mismatch. If a non-square body is ever needed, that code can still call Go and Box directly. I'm keeping the components out of the helper because they differ per prefab, and HarvestTree is only on the tree variant.

The helper has to name the child "Body" and parent it to go.transform, the same as today, in case other code looks the body up by name. It also has to keep the order the same, so the box exists before the components are added, in case a component reads it on Awake. This fits the wider cleanup going on, such as ItemShop pulling its repeated hide and show-building logic into Hide and ShowBuilding. A good check is to regenerate the four prefabs and confirm that each still has one "Body" child with the same box dimensions as before (3 for shelter and machine, 1.5 for the two tree prefabs) and the same components.